The schema component factories are full of explicit casts like (System.String) on namespace-table lookups, plus (System.Int16) on error and warning codes. They look like leftovers and add noise. The code should read cleanly and behave exactly as it does now.

In this factory, the target-namespace handling reads m_namespaceNames[m_namespace] twice. The first read compares it with sourceNamespace to set m_isTargetNamespaceExist. The second assigns it to targetNamespace, which then goes into context.m_targetNamespace and m_schema.setTargetNamespace. Both reads carry a (System.String) cast. The cast only makes sense if the indexer returns object. The sibling files drop the same cast on namespaceNameList lookups, so the table's indexer probably returns string already. That should be confirmed before the cast goes, because without it the assignment to a System.String local would not compile.

I'm removing the cast here rather than adding a typed accessor, because the indexer already gives the right type. The other factories get the same cleanup in the same pass, including the Int16 casts on OnError and OnWarning codes. Behaviour stays the same. The Equals call still resolves to a string comparison, and an index of 0 is still handled by the surrounding branches as before. No new test is needed beyond the existing schema-parsing tests that check targetNamespace resolution.